The archer's FireProjectile stores 0.75 in a local named `speed` and comments it as a fixed arrow speed. The value is passed to HomingArrow as a travel time, so the name and comment mislead anyone tuning archers. The naming should state what the number means.

Right now the archer's FireProjectile sets a local `speed` to 0.75f. The comment calls it a fixed arrow speed for every archer tier. It passes that value as the last argument to the HomingArrow constructor, along with the sprite batch, a texture picked from the sign of Movement, and a start point raised by 18 times ScaleSize.Y. The value is used as a duration, so "speed" suggests the wrong knob: someone raising it to make arrows faster would probably make them slower. The catapult's CatapultRock call and the other archer-type unit's HomingArrow call use the same pattern, so they should be renamed together and stay consistent.

I'll keep this to a rename. The local becomes `travelTime` and the comment says "fixed arrow travel time". The value 0.75f, the texture choice, the spawn offset and the add to the projectile list stay as they are, so behaviour does not change. I am not changing HomingArrow's constructor parameter name here. It still needs a look to confirm it matches. No new test is needed. At most, a check could confirm an arrow still reaches its target in the same time as before.